The pause menu's "mute sound effects" and "mute music" buttons do nothing, because both handlers are empty. Players should be able to silence sound effects and music independently, each button flipping its own state on and off, without one affecting the other.

Right now ToggleMuteSFX and ToggleMuteMusic in UI_InGame are empty, so the pause buttons wired to them have no effect. The class has no notion of which audio source is the music, so I need a public AudioSource reference that the scene can assign. Scene setup probably needs a "Music" object with an AudioSource assigned to that field. For the music toggle, flipping m_Music.mute is enough, and the source itself holds the state. For sound effects there is no single source. I keep a private bool for the desired state and apply it to every AudioSource found via FindObjectsOfType, skipping m_Music, rather than flipping each source's own flag, which could drift out of sync.

One edge case is that sources created after the toggle are not caught, so that still needs a look. Another is that m_Music must be assigned, or the music toggle will throw. A test should mute SFX, check that every non-music source is muted and music is not, check that nothing sound-related is output while muted, then toggle back and check each music toggle round trip.